The town manager still refers to city policies, district zones and build actions by labels that no longer describe what they are. The crime-reduction step names street lighting, neighbourhood watch, a weapon ban and martial law, while the same decrees are called gambling ban and soldier patrol elsewhere in the game. The zone and action labels differ from the names the label tables are being renamed to. Every reference here should use the current names, so the project builds and a reader can tell which decree, zone or action each branch means. Gameplay must not change.

Several parts of the town manager branch on members of `LabelTables.CityPolicy`, `LabelTables.DistrictZone` and `LabelTables.BuildAction`. They are the district crime reduction, the rating code, the zone description text, the zone visibility filter, the list of actions offered for a plot, and the checks that explain why an action is blocked. The crime block adds 2, 4, 3, 5 and 8 for five decrees. Four of those are named `StreetLighting`, `NeighborhoodWatch`, `WeaponBan` and `MartialLaw`. Further down, the rating code already uses `GamblingBan` and `SoldierPatrol`, with the comments ギャンブル禁止 and 兵士巡回. So the same file names one set of decrees in two ways.

The cause is that the label tables are being renamed to match the town theme. In the other files I'm touching alongside this one, farm, ranch and ruins categories become commercial, industrial and tourism, the `Plain` zone becomes `General`, and record scopes become `TurnLog`, `YearLog` and `SeasonalEach`. Here that means the zones become `NobleZone`, `CommercialZone`, `IndustrialZone` and `TourismZone`. The build actions become `Construct`, `Dismantle`, `Modify` and `Repair`, and `FreeDiagnosis` becomes `FreeClinic`. The crime decrees become `GamblingBan`, `MilitiaSubsidy`, `NightCurfew`, `Checkpoint` and `SoldierPatrol`. Once the enums change, any reference to an old member name stops compiling, so every reference in this file has to follow.

I'm updating each reference in place and not adding aliases or keeping the old names as obsolete duplicates. Duplicate members for the same value would bring back the confusion this work removes: two names for one decree in a single file. A plain rename also leaves the control flow exactly as it is. The sums, the order of the `Select Case` branches, the description strings and the achievement gates all stay the same.

The risk is in the underlying values, not the names. Decrees are checked through `HasDecree` and are probably stored as integers in save data. The visibility loop runs `zone` numerically from `first` to `GetSetting54()`, so it depends on the ordinal of each zone. I still need to check in the enum definitions that each new member has the same value as the member it replaces, for example that `Checkpoint` sits where `WeaponBan` did. Otherwise the reductions would quietly attach to different decrees. The same check applies to `BuildAction`. `AddAction` collects these values, and the validation branch then switches on them, so `Repair` must carry the old block-upgrade value and still lead to the orb and fund cost check.

Outside this file, the town screen's growth bonuses, the village state's construction and rockfall checks, and the kingdom state's stat records all move to the new names together. I should search the whole project for any leftover use of the removed member names, including string or numeric lookups that the compiler would not catch.

A test should confirm that the crime reduction for a given set of active decrees comes out the same as before. It should check that each zone returns the same description text and is hidden under the same achievement conditions. It should also check that the action list for a plot follows the existing slot rules: an empty slot offers `Construct`, an occupied slot with `Slot9` at zero offers `Dismantle`, `Modify` needs an unlocked category, and `Repair` requires the 宝珠 achievement and a plot level below 4. Finally, the blocking messages, such as the one about goods blocking the road when storage is short, should still appear for the same cases.